In the test host, a scripted "click" on a UI button always fires the button's target, even when its panel is hidden. A script can press Retry or Continue while the player is still sailing, or hit Pause before the game layer is on screen. Tests that pass this way prove nothing about how a real player could reach those buttons. A click should only go through when the game has actually shown the button's panel. Otherwise the host should report that the button is not shown, so tests must drive the UI in the real order.

Right now AddButton records each button in Buttons as a UIButton with only the BaseButton and the target Action. The host's Click looks up the entry, presses it and calls the target. Nothing ties a button to the panel it sits on, so the click ignores whether that panel's animator has shown it. The UI scene already builds its panels under named transforms such as pausePanel. The panels are shown and hidden through animators, so the link the host needs is the name of the panel a button belongs to.

I will give UIButton a Panel string. AddButton fills it from the parent transform's name by default, which covers every button placed on its own panel without touching each call. The Pause button is the exception: it is parented to the canvas, but it should only be usable once the game layer is up. So AddButton takes an optional panel argument, and Pause passes "GameLayer". I could instead walk the transform hierarchy at click time to find an ancestor with an animator. That guesses at structure, though, and gets Pause wrong, so an explicit name is simpler.

On the host side, I'll track Show/Hide parameters from Animator.Changed per animator name. Click then prints "click Name: not shown" and returns when the panel is unknown or hidden. Existing tests must move their clicks to times when panels are visible, or fire the Ended event to reach game-over buttons. A test should pin down both the refused click on Retry and a real click on Pause.